Mod authors can hook only part of UiManager today. The hook delegate types cover methods up to the pooled-request internals. Nothing lets them hook returning pooled objects, the SetActive family and its overloads, the various SetShow… toggles and user-override setters, HUD scale, instance setup, element sorting, registration removal, or the per-element update routines. Anyone who wants to react to or suppress HUD and world-UI visibility changes has to write raw patches instead. Please extend UiManager's hook surface to cover these remaining methods, in both prefix and postfix form, consistent with the existing hooks.

UiManager's nested hook section already declares a pair of delegates for each method it covers, such as hook_RequestPooledInternal and hook_RequestPooledInternalPrefix. The plain form returns void and runs after the game's method. The prefix form returns bool so the handler can decide whether the original runs. The doc comment that follows the delegates talks about postfix handlers receiving the same instance. Coverage stops around the pooled-request methods, so the rest of UiManager's public and internal surface has no delegate types. Without those types nobody can write a typed event for the remaining methods.

I'll add a void/bool pair for each remaining method, and keep the existing shape exactly. Instance methods such as ReturnPooledInternal, SetShowInternal, SetupInstance, SortElements, UpdateAuto, UpdateLinkedElements and UpdateWorldSpace take UiManager self first. Static ones such as ReturnPooled, SetHudScale, the SetShow… toggles, the …OffUserOverride setters, UnregisterUiElement and UpdateScreenSpace take only the game's parameters. RequestPooled needs only its prefix delegate here, because the other half of that pair probably sits with the existing declarations. I need to check that rather than assume it. Each delegate's parameter names and types should mirror the game method, so handler authors see familiar signatures, for example worldPos, worldRotation, snapWorldPos and uiGameObject.

Overloads are the tricky part. SetActive has four static forms, among them (int, bool), (int, bool, Vector3, Quaternion, GameObject) and (string, bool, Vector3, bool). SetActive also has a plain (string, bool) form. SetActiveInternal has three instance forms. One name per method would collide, so I suffix the parameter types, as in hook_SetActive_int_bool and hook_SetActiveInternal_int_bool_Vector3_Quaternion_bool_GameObject. This is verbose, but it is predictable and readable from the signature. Numbering the overloads would force users to look up which is which.

The attributes are written fully qualified, as global::System.ComponentModel.EditorBrowsable, and the existing UiManager declarations already use that form. Another hook file is being moved from the short System.ComponentModel spelling to the same global:: form. The qualified form can't be shadowed by a namespace or type named System inside the game's namespaces or a using. EditorBrowsableState.Never keeps these plumbing types out of IntelliSense. Users are meant to subscribe through events, not name the delegates.

The delegate types alone give no subscription point. Each one needs a matching event whose add and remove go through RedLoader.Utils.HookManager with HarmonyLib.AccessTools.Method on typeof(UiManager). The other file does it that way, resolving by nameof of the event. For the overloaded methods that lookup has to pass explicit parameter type arrays. Otherwise AccessTools will either hit an ambiguous match or bind the wrong overload, and the event name no longer equals the method name anyway. Whether those events and their wiring live in this file or alongside it still needs a look. The element types UiElement, UiElementMono, RectTransform and Transform must also be resolvable where the delegates are declared.

A test should subscribe to each new event and confirm that AccessTools resolves a real method for it. That matters most for every SetActive and SetActiveInternal overload. Each should bind to the overload whose parameter list matches the delegate, and never return null. A prefix returning false on one of the SetShow toggles, such as SetShowHud, should keep the game's state from changing, while returning true lets it through. A postfix should observe the same self and argument values the game received. Removing a handler should stop it firing.